In the form editor, backing out of the time picker or the selection dialog leaves the field focused and still marked as the active field. Later focus or edits then misbehave. Also, numeric fields only strip commas before parsing, so numbers typed with the device's own thousands separator fail to parse in other locales.

Right now, when an EditText gains focus for a time or choice input, the handler remembers it in _currentField and shows a TimePickerDialog or an AlertDialog. The only path that resets state is the set/selection callback. If the user cancels, _currentField stays pointing at the old field and the EditText keeps focus. Tapping it again then probably does not re-fire the focus logic. The same stale state happens when the guarded branch doesn't open a dialog at all. So I'll hook CancelEvent on the time picker before Show. For the builder-created dialog I'll hook it on the object Show returns. In both cases I'll clear _currentField and call et.ClearFocus. I'll also add else branches that null _currentField when no dialog opens.

For numbers, et.Text.Replace(",") assumes an English group separator. I'll strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator instead, so the later double parse sees culture-consistent text. Some cultures use a non-breaking space as the group separator, and the space-based truncation that follows needs a look for those. Tests should check that cancelling resets the field and allows reselection, and that grouped numbers parse under a couple of cultures.